The service tests identify event-log entries by bare integers such as 10003 and 10008. Nothing in the test says what those numbers mean, and they can silently drift from the service's real event IDs. The tests should refer to events by meaningful names that track the service's own definitions, while checking log entries exactly as they do today.

Today `Logged(int eventId, string text)` scans the `.log` files under the Application folder. It looks for an entry that starts with `InstanceID: {eventId}` followed by a newline and that contains the given text. Callers pass literals: `StartAndWaitForPass` polls for 10003, and `PassRefreshesLibrariesUnlessToldNot` asserts on 10008. A reader has to know that 10003 is the timer tick and 10008 is the DLL refresh. If the service renumbers its events, the tests keep compiling and quietly check the wrong thing.

I'll change `Logged` to take an `EventId` and call it with `EventId.OnTimer` and `EventId.UpdateDlls`. The test project otherwise changes only here, so I'm relying on that enum being defined elsewhere in the project; its members' values still need a look to confirm they are 10003 and 10008. I considered named constants local to the test, but they would still duplicate the service's numbers and could drift the same way. Inside the interpolated prefix I cast with `(int)eventId`, because interpolating an enum writes its member name, not the number, and the "InstanceID:" match would never succeed. The poll loop bound of 600 and the 100 ms sleep stay unchanged. Both the positive case and the `/SEMESCALAEXE` negative case must keep passing with the same semantics.